Holding a card, pass or ticket in front of the scanner camera can fire duplicate handling: more than one alert, or more than one entry or redeem page stacked up. A lookup the service rejects after sign-in, for example with Unauthorized, fails silently instead of showing an error alert. Both need fixing, and the test harness needs a way to reproduce them.

The harness's existing "camera" step shows a barcode once, which never catches what a real camera does. A card stays in view, so the scanner reports it on consecutive frames before the UI thread has run what the first frame posted. I want a harness method, Hold, that runs on the UI thread. It finds the single ZXingScannerView in the visible page's Grid, calls Camera.Show twice in a row, and only then waits for idle and renders. Scan tests can then assert Assert.Single on Host.Alerts, and check that "back" lands on the scan page and not on a second copy of the entry page.

For service failures I don't need a new fault hook. ChangeGatePassword just sets gate's Password in the Store's Users array to "changed", so every later call the signed-in app makes should come back Unauthorized. Tests can then enter a number and tap the search icon and expect "TalritecAPI error - Unauthorized". Today passNumberSearch is an async void, so its exception never reaches PassNumberCompletedCommand. Making it synchronous inside a try/catch lets the command show the error alert.